The flag on the config-system lookup that decides whether a blank PRIMARY_VALUE is allowed is named as if it only describes whether the column may be null. It says nothing about why a caller would accept a blank value, which is usually that the caller fills in or customizes the value itself. I want the flag renamed to customize_if_null, which callers passing it by name will have to use, and the comments updated to match. Behaviour must not change, so the name says what callers mean without shifting when lookups throw.

GetConfigSystemKey queries TELNORO_CONFIG_SYSTEM for rows that are not deleted and match SEQ_KEY, PARAMETER_CODE and MODULE_CODE, and takes the first one. It throws MissingKey when no row matches. When the boolean flag is false and PRIMARY_VALUE is null, empty or whitespace, it throws KeyValueNull. If a primary_validator is given and rejects the raw PRIMARY_VALUE, it throws KeyValueInvalid. The flag is currently called primary_nullable. That describes the column rather than what the caller intends. A caller passing true is probably planning to supply or customize the value when it is blank, and the name should say so.

I am only renaming the parameter to customize_if_null and updating the two comments that mention it: the one on the null/whitespace check and the one saying the validator may receive null. I am keeping the bool. Turning it into an enum or splitting the method would force every caller to change for a readability problem. Inverting the meaning, for example to something like "require value", would silently flip positional true/false arguments everywhere, which is the riskiest option. A plain rename keeps the same position, type and truth sense, so positional callers compile and behave as before. Callers that pass the flag as a named argument, primary_nullable: ..., will stop compiling. I still need to search the solution for that pattern and update each one. XML docs or other comments that mention the old name need a look too.

Nothing about the checks changes. The order stays the same: missing row first, then the blank check, then the validator. Blank still means IsNullOrWhiteSpace, and when the flag is true the validator can still receive null, so validators passed in that case have to handle it. A test should pin the existing behaviour under the new name. A missing row throws MissingKey. A whitespace PRIMARY_VALUE with the flag false throws KeyValueNull. The same value with the flag true returns the row. A validator returning false throws KeyValueInvalid.